The reported gameplay duration is wrong for any match that runs past midnight. The time is measured only by time of day, so it resets to zero and the duration comes out negative. The duration should count elapsed seconds since the game started, whatever the calendar date.

Right now StartGame stores startingTime as DateTime.Now.TimeOfDay.TotalSeconds, and GameplayDuration subtracts that from the current time of day. TimeOfDay drops the date. A match started at 23:50 and read at 00:10 therefore gives a large negative number, and the doc comment on GameplayDuration already says so. The fix is to take both readings from something that keeps the date. I'll use TimeSpan.FromTicks(DateTime.Now.Ticks).TotalSeconds in both places, which is seconds since the epoch of DateTime. That keeps startingTime a double, so the property's type and any callers that read GameplayDuration as seconds stay unchanged.

A Stopwatch or a Time-based timer would also work. But switching would change what startingTime holds and how it is stored, and this keeps the edit small. The value is still based on local time, so a clock change such as daylight saving could still shift it. That is worth a look but is outside this bug.

A test should start a game just before midnight, read the duration just after, and expect a small positive number of seconds.